The imaging command enums still use old cryptic names (CR_RESPONCE_TIMEOUT, CR_COMMON_ERROR, ST_UKNOWN, the Mscan/Wscan command types), which no longer match the experiment protocol the client and server exchange. They need clear names, and experiment commands must still be classed as experiment rather than instrument traffic.

Category is a switch expression on ImagingServerCommandType. It names five members, MscanImageIntensity, MscanImageIntensityDual, MscanImageQuant, MscanRun and WscanRun, as CommandCategory.Experiment, and the default arm sends everything else to Instrument. The command type enum is being reworked into readable, protocol-level members, and ImagingCommandState and ImagingState get the same treatment: TimeOut, FailedUnknown, Unknown. Once that happens the old arms stop compiling. Worse, any experiment command left out of the switch would quietly fall through to Instrument. So the Experiment arms need to name ExperimentDone, AcquireImage, ExperimentSettings, DatasetResults and ImageResults.

I'm keeping the explicit switch with the Instrument default instead of moving the category into attributes on the enum, because that keeps the change small. The drawback is that any command added later silently becomes Instrument. Every CR_*/ST_* use in the client code has to be renamed as well, and whatever consumes Category probably needs a look. A test should pin each of the five experiment commands to Experiment and an instrument command, such as the status or info request, to Instrument.